After the reset routine runs, the picture box it just gave a fresh bitmap to is left holding a disposed image. Painting or drawing on it can then fail. A Graphics object also leaks on every reset. Resetting should leave both boxes with working images and release resources cleanly.

Right now the reset builds a first bitmap, draws on it through drG, and gives it to OUpictureBox as BackgroundImage. It then makes a second 96×96 bitmap in InitImg and reassigns drG to a Graphics over it. That bitmap goes to pictureImgBox, and afterwards InitImg.Dispose() runs. So pictureImgBox is probably left pointing at a disposed Bitmap, which GDI+ usually reports as "Parameter is not valid" on the next paint or drawing call. Meanwhile the Graphics made from the first bitmap is simply overwritten and never released.

The fix is to dispose the old drG just before it is reassigned, because that Graphics is finished with the first bitmap. The InitImg.Dispose() call goes away, since the bitmaps belong to the boxes that display them. Disposing the first bitmap instead would break OUpictureBox. drG was assigned earlier in this routine, so it should not be null at that point. A test should run the reset and then force pictureImgBox and OUpictureBox to repaint and draw through drG, and none of these should throw.